Tests that type into grid cells each do it their own way. Some never commit the edit, none learn whether the grid accepted the value, and a refused value leaves the grid stuck in edit mode. Every test should type the way a user does and know whether the value took.

Today TableEditTests has a private shared TypeInto that selects the cell, begins an edit, sets the editing control's text and calls EndEdit, but it throws the result away. ModelJobTests repeats the first three steps inline and never calls EndEdit. It relies on moving CurrentCell to another cell to commit, and in the Cancelled test it does exactly that before clicking Cancel. If validation refuses the value, the grid stays in edit mode and the test's next step runs against a half-finished edit, with nothing telling the test what happened. I am putting one function in the TestProgram module so every test class can use it. It returns EndEdit's Boolean and then calls CancelEdit, which gives up a refused edit so the grid leaves edit mode. After a successful commit there should be no edit left for it to cancel, but I still need to confirm it does no harm there.

The private helper goes away, and TableEditTests calls the shared one. The ModelJobTests call sites switch to it too. In the Cancelled test the extra move to cell (2, 0) was only there to commit, so I drop it and update the comment. The other test still moves to the NamesFromHist cell afterwards, because that step is part of what it checks. If BeginEdit cannot start an edit, for example on a read-only cell, EditingControl is probably Nothing and the function would throw. I accept that as a loud failure. Tests can now assert the returned value wherever a refusal matters.